In this class in com.intuit.cg.fs.fps.ml, the getReport() and getWatermarks() accessors can be overridden by subclasses. That undermines what callers rely on: the report Optional is never null (empty means no report), and watermarks are immutable once build has run. Both accessors should be fixed, non-overridable parts of the class.

Both accessors are declared public virtual today, and each carries the NoInlining attribute. getReport() returns an Optional whose comment promises it is never null, with empty meaning no report was given. getWatermarks() returns the watermarks field, which the comment says becomes immutable once build has run. Because the methods are virtual, any subclass could return null or a different, mutable container, and those promises would only hold by convention. The fix is to drop virtual so the methods always return the class's own state. I am not sealing overrides in a subclass, because the methods are declared here. Documenting "do not override" would be weaker than having the compiler enforce it. The NoInlining attribute and the method bodies stay as they are.

The risk is any existing subclass that overrides either method. Such a class would stop compiling, or would get a hiding warning if it declares a method with the same name, so I need to search the project for those. Tests should check three things: getReport() returns an empty, non-null Optional when no report is set; getWatermarks() returns the built container; and, through reflection, neither method is virtual.